In the register form, focusing the key box more than once attaches the key-press handler more than once, so after the keys are saved, later key presses can still redraw the box. Every redraw also leaves behind the previous image, a Graphics object and a font that are never released, so memory grows as the user types. I want saved keys to stay put on screen, with presses after saving leaving the box image untouched, and typing in the box to stop leaking drawing resources.

Right now the constructor subscribes updateTextBox to @global.interceptKeys.OnKeyPress, and boxFocus subscribes it again on every focus. The existing comment says it is removed on lost focus or on save, but one removal only takes off one copy. So after a click on the box there are probably two subscriptions, and saving leaves one behind that keeps redrawing the box on each key press. The simplest fix is to unsubscribe right before subscribing in boxFocus. Removing a delegate that is not attached does nothing, so it is harmless on a first focus, and the handler is attached at most once. I'll also update the constructor comment so it says this.

DrawTextOnPictureBox clones the resource image, which is right because the shared bitmap must stay clean. But it never disposes the Graphics, and it drops whatever image the PictureBox held before. I'll put the Graphics in a using block. I'll save box.Image before assigning the new one and dispose it afterwards, after the swap, so the control never points at a disposed image. The null check covers the first draw. The caller builds a 40pt Light font on each key press through fontManager.makeFont, which probably returns a fresh Font. I'll dispose it once drawing is done. I should check that makeFont does not hand back a cached instance.

The test should click the box and save, then grab box.Image and send an extra key such as F6. It should assert that the image is the same object, which proves no stray handler redrew it. That means the test needs the box typed as a PictureBox.